In non-reset modes, the "missile incoming" warning is tied to a timer that is restarted every time play resumes. After a pause it therefore fires at the wrong moment instead of in the last second before the next missile really arrives. The warning should follow the actual time left until the next missile, pauses included.

The warning check compares `currentTimer.RemainingSeconds(gameTime)` against `IncomingWarningTimeSeconds`. The comment already says both timers run for the mode's success time, but only `gameplayTimer` survives pauses. When the state switches into Playing, `currentTimer` is replaced with a fresh `Maximinus.Timer` for `TimeForSuccesSeconds`, while `gameplayTimer` is only unpaused when coming back from the menu. So after a pause, `currentTimer` counts a full interval again and the warning drifts away from the real missile arrival, which follows the gameplay clock.

The fix is to read `gameplayTimer` in the warning condition and to update the comment to match. I keep the other guards as they are: `warningIncomingMissile`, `IsLastLevel`, the Playing state and `ResetMissilesBetweenLevels`. The flag still clears on entering Playing, so the warning can fire again after a resume. I'm not touching `currentTimer`, since other code probably depends on it. A test should pause mid-level, resume, and check that the warning fires only when `gameplayTimer` has less than a second left.